Throughout the project, singleton managers are reached through the generic base with the long form `Singleton<GameController>.Instance`, `Singleton<LevelGenerator>.Instance`, and so on. The test base class does the same. This is verbose, and it repeats the type name in every call. Callers should use the shorter form that names the class itself, such as `GameController.Instance` or `StatisticsHelper.Instance`. The result should be shorter, more readable code, and the game and test behaviour must not change.

Each manager, for example GameController and GameOverView, is declared as deriving from Singleton<T> of its own type. Because of that, the static Instance member inherited from the base should also be reachable through the derived class name. Writing `Singleton<X>.Instance` and writing `X.Instance` should reach the same member, so the rewrite is purely syntactic. In the test base class I shorten the Game, Progress, Stats, Collectibles, Portal, Music, PickUps and Traps accessors. I do the same in GameController, GameOverView, StatisticsPanel and the other files that use the long form. I am not adding per-class wrapper properties. That would duplicate what the base already exposes, and it would risk changing lazy-creation behaviour.

One thing needs a check. Each class used this way must actually derive from Singleton of itself. GameController and GameOverView visibly do. I still need to confirm that PortalBehaviour, LevelGenerator, AmbientMusicPlayer, the helper classes, CameraBehaviour and MainMenu all do too. If any of them does not, the short form will not compile. A search for leftover `Singleton<` usages afterwards will catch any I miss. The existing tests cover the test helpers directly, so they should pass unchanged. That also confirms the resolved instances are the same objects as before.